The position history in VectorSaver is corrupted. After a new position is saved, every older slot ends up holding the same value instead of the earlier positions moving back one place each. The history should keep its order, so callers reading past positions get the real ones.

SavePosition shifts positionList forward from index 0 upward, assigning positionList[i+1] = positionList[i] before writing the new vector into slot 0. Walking upward, every slot the loop reads after slot 0 has already been overwritten. The old value of slot 0 spreads through the whole list and the real history is lost. Going the other way fixes it: start at SAVE_MAX_FRAME - 1 and count down to 1, copying positionList[i-1] into positionList[i]. Each source is then read before it is overwritten. The bounds stay inside the array, and the last entry drops off as before. This is cheaper than building a temporary copy or switching to a queue, and it leaves the list's shape and the other methods alone.

A test should save two distinct vectors and check that the first one now sits at index 1. It should also check that GetDirection reports the newer one, which is probably meant to reflect the latest save. Finally it should check that InitVectorList resets slot 0 to zero. VectorSaver is a MonoBehaviour and the test creates it with new, so whether that works outside Unity still needs a look.